The trace messages logged when these methods return end in a "(line N)" note, for example "Serialize: returns … (line 94)". Those numbers no longer match where the code sits, so anyone reading a log who follows one lands in the wrong place. I want the return traces to say only what was returned and, where it applies, the inputs, with no line-number note. This should hold across every feature that logs this way. How often each message repeats, and when it appears at all, should stay exactly as it is today.

Every public helper here, including Serialize, SerializeCost, ParseCost, CopyPaymentFrom, Clone, CloneList, Parse and Same, logs its return value when RuleLog.IsOn() is true. Most of them use ModLog.Every with a key such as "ChestAttachment.Serialize:80" and a 2.0 interval. CopyPaymentFrom and Same use ModLog.Verbose. Each message text currently ends with a hand-written "(line N)". The numbers are plainly stale. The Serialize early return says line 80, but it sits around line 96 of this file. Clone claims line 49 although it comes well after ParseCost, which claims 116 and 133. The notes point readers to the wrong place and add nothing that the method name in the message does not already give.

The root problem is that these numbers are typed into string literals. Any edit above a call site makes them wrong, and nothing warns when that happens. I could renumber them, but they would drift again with the next change. Real caller information such as CallerLineNumber would also work, but it would mean changing the ModLog signatures and every caller across the project, which is much more than this needs. The message already names the class and method, and in several places the exit as well ("returns \"\"", "returns null"). Dropping the suffix is the smallest fix that stays correct as the code moves.

What I keep deliberately is the throttle key, the first argument to ModLog.Every. It still carries a number, as in "Parse:145" versus "Parse:172" and "CloneList:65" versus "CloneList:67". That suffix is what keeps two exits of the same method in separate throttle buckets, so that a frequent empty-list return does not suppress the normal return for two seconds. Readers never see the key, so it does not mislead them the way message text does, and changing it could merge buckets. I leave every key exactly as it is and change only the third argument, or the single Verbose argument.

I need to watch a few edges. Messages that carry inputs after the note have to keep reading cleanly. "Serialize: returns \"\" (line 80) - inputs (list=…)" becomes "returns \"\" - inputs (…)", and CopyPaymentFrom's "returns (line 56) - inputs" becomes "returns - inputs", which is terse but still parses fine. For Same, the Verbose call just ends after the result value. The RuleLog.IsOn() guards, the returned values and the 2.0 intervals all stay as they are, so behaviour apart from the log text does not change.

The same pattern appears in other files: Found.IsOwnGuid and IsUserGuid, ZoneMap.TryGetSplit and ZoneColor, EditorGuards.CanWriteToChest, AttachmentsUnchanged and ChestName, and the EditorPointer helpers. Those are being cleaned the same way, with their keys kept. Several use interpolated strings or multi-line concatenations, such as PointerOverWindow's "returns false (line 57) - when !IsOpen …". Any remaining files that log this way probably need a search for "(line " to make sure none are missed.

A test should capture ModLog output with RuleLog switched on and call a few of these methods, for example Parse on empty and non-empty input, Same, and CopyPaymentFrom on its early-exit path. It should assert that no message contains "(line ". It should also check that the throttle keys are unchanged, so that the two Parse exits still log independently within one interval.